The shared string constants for layers, tags and locators live under an old project-prefixed name, TGBStrings. The project now uses the NORRELIA name, so the holder is renamed, and every script must point at the new name or the build fails.

FixedArenaCamera toggles the ExcludeFromTopView layer in the camera's cullingMask. On activation it clears that layer's bit. Otherwise it sets the bit again to restore the camera's default behaviour. The layer name comes from TGBStrings.layerRender_ExcludeFromTopView. Once the class is known as NORRELIAStrings, this reference no longer compiles. The fix is to point both branches at NORRELIAStrings and leave the bit logic exactly as it is.

I could keep a TGBStrings alias so call sites don't move. That would leave two names for the same table and delay the cleanup, so I'm updating every caller in one sweep instead. That covers Pawn, GateController, GameManager, the triggers and the rest. Any missed reference breaks the build. The layer name strings probably keep their values, so the layer indices and masks stay the same. It's worth checking that the new class holds the same string values. The test that matters is a clean compile, plus the top-view camera still hiding and then restoring that layer.